The target-label builders that produce the plot text for each radar target are hard to read and maintain. Their local variables carry meaningless numbered names such as str5 through str11, so anyone adjusting which fields appear on a label has to trace each one back to find out what it holds. The empty catch blocks also contain stray "; ;" statements, and one catch variable is named eee. I want these methods cleaned up so the names say what each piece of text is. The labels users see, and the exception handling, must stay exactly as they are now.

Each of these methods builds a label string, tarstr, for one target. It starts with the ID and appends optional pieces: angle, range, speed, RCS, state and class. Where a piece is computed into a local first, that local is called str5, str6 and so on up to str11. The speed string depends on kmOrm. When it is set, the velocity is multiplied by 3.6 and shown with "km/h ". Otherwise it is shown with "m/s ". The class text depends on whether the radar type is in CommonMR76 or CommonSR60, and any code not listed leaves it empty. The SR60 path has its own class text. There the pedestrian text has no leading space, and the other texts do.

Nothing is wrong with the output. The problem is readability. The numbers in str6 to str11 carry no meaning, and the same number means the same field in several methods. That is the only hint. When someone edits the MR76 branch, which swaps the RCS slot for lane and car length, they have to read back up to learn that str9 is the RCS text. So the fix is purely a rename. The numbered names become angleText, rangeText, speedText, rcsText, stateText and classText. The bare speed value used in the SR75-style "V=" field becomes speedValue. That keeps it apart from speedText, which already includes the "V= " prefix. The two really are different strings, and the names should show it.

I considered going further. The same set of fields is built almost identically in several methods, and a shared helper could remove that duplication. I'm not doing that now. The copies differ in small ways that matter: "R=" with and without a trailing space, class texts with and without a leading space, SR75 switches against ConParam checkboxes, and the MR76 exception for RCS. Merging them risks changing a label without anyone noticing. A rename keeps every string literal and every condition exactly as it is, so the behaviour is the same by construction.

The catch blocks need the same light touch. Three of them hold only "; ;". Those statements do nothing, so removing them leaves empty catch blocks that still swallow the exception silently, just as today. The one catch that logs, in the SR60 method, renames eee to ex. The log message text "SR60目标文本异常" stays byte-for-byte the same, so log searches keep working. The comments about silent discarding and about the missing label after a throw still apply, and I leave them in place.

Since every renamed local lives inside a single method, nothing else in the project needs to change. I do need to check the untouched sections between the edits to make sure no leftover reference to an old name remains. The MR76 lane and car-length branch and the SR61 block are examples. The compiler would catch a missed one.

For testing, the point is that the labels are unchanged. A test should build targets covering each branch and compare the full tarstr against fixed expected strings. That means kmOrm true and false, MR76 class codes 0, 1 and 3 plus an unlisted code, SR60 class codes, and a generic radar type. It should toggle each Display_ checkbox and each SR75 switch. It should also confirm that the MR76 RCS replacement and the spacing quirks, such as "Class= Pedestrian" without a leading space, are still there.